The rule tests do not check what happens once a mobile session token's expiration time has passed. We need coverage showing that an expired token is refused both when its validity is checked and when an account is looked up by it. That way a regression that quietly accepts stale tokens gets caught.

The existing RuleTests cover things like forged logger signatures by driving the site and then asserting on database state. Nothing checks that a session token stops working once its expiration is behind us. I want a test that enrolls its own user, "rule-session", so it doesn't collide with other tests. It creates a token through create_session_token and confirms is_session_token_valid returns code 0 while the token is fresh.

Waiting for real expiry would make the test slow and flaky. Instead I'll move `Session Token Expiration` in PartnerUserSSOActivation to one minute before UTC_TIMESTAMP() directly through Site.Sql, matching on the token. The test then asserts code 9123 from both is_session_token_valid and find_account_by_mobile_session_token. The second call matters because the lookup path could check expiry separately from the validity endpoint. Comparing against UTC keeps the test free of server timezone assumptions. No production code needs to change for this test to exist. If either assertion fails, that points to a real gap to look into.